The account manager has no way to give the rest of the program the user's categories. Query suggestions, for example, now need a category manager, and nothing supplies one. Categories should be read from the roaming configuration store. Each category has a name, display name, colour, shortcut, item types, and an optional account it belongs to. A store that has never held categories must still work. Separately, the stores' write-ahead logs should be flushed into their files before the program closes, so data is not left sitting in side files.

The account manager already holds a local and a roaming DataStore and disposes the search-folder and system accounts. It has nothing for categories, even though a CategoryManager class exists and takes a loader delegate that it calls again whenever categories change. I'll expose a lazily created CategoryManager property. Its loader is a method on the account manager, because that is the one place that can both open the roaming store and turn stored account ids back into IAccount objects through AllAccounts and Configuration.ConfigurationUID.

Existing profiles won't have the table, so the loader first runs CREATE TABLE IF NOT EXISTS Categories. Shortcut, parentTypes and account default to 0 and ''. Display name and colour may be NULL, so I check IsDBNull for those and pass null. An empty account string means the category applies to all accounts and maps to a null account. An id that matches no current account also ends up null through FirstOrDefault. That quietly widens the category to all accounts, which probably deserves a second look. parentTypes is read as a 64-bit integer and cast to ItemType.

For shutdown I add CheckpointRepositories, which runs PRAGMA wal_checkpoint(TRUNCATE) on each store. I apply Distinct to the pair because the local and roaming stores may be the same instance, and this avoids checkpointing one twice. The caller still needs wiring at program exit. CategoryManager is now IDisposable, and the account manager's Dispose should probably dispose it too, which still needs a look. Tests should pin down three things: loading from an empty or new store gives no categories, NULL columns come through as null, and an account id resolves to the matching account while an empty id gives null.